When a buff has an immediate state-change action listed before its animation or other actions, those later actions never run when the buff begins. A unit carrying such a buff then does not show the buff's animation. Buffs whose caster is missing, or that have no actions at all, can also fail when shield effects are applied or cleared, or when effects are preloaded. All actions should run, and these cases should be handled quietly.

When a buff begins, the loop over `buffActions` casts each entry to `BuffStateChangeAction`. On the first one with `delay == 0f` it calls `Begin(..., ON_BEGIN)` and then `break`s. Any action after it never gets its turn, including the `BuffActionType.ANIMATION` check. So a buff that lists an immediate state change first never registers its animation. The same assignment also writes every cast result into `buffStateChangeAction`, so once the `break` is gone the variable's final value would depend on the last action in the loop, not on the one that actually began. I want the first immediate state change to begin exactly once and remembered. After that the loop should `continue` instead of breaking. A second immediate state change then falls through to the remaining checks rather than also beginning. For this I need to confirm that `buffStateChangeAction` starts out null before the loop.

Other paths assume too much. The shield effect with id 67 calls `this.caster.SetHUDShield` both when applied and when cleared, with no null check on `caster`. `PreLoadEffects` reads `buffActions.Length` even when the buff has no actions. Guarding these is cheaper than making every creator of a buff supply both. The battle test should pin the main fix: after buff 201 is on unit 20001, `CheckBuffHasAnimation()` must be true.